Several Lightroom controls misbehave. Turning a dial bound to a develop adjustment does nothing; the zoom dial neither zooms nor jumps to 1:1. "Undo" sends a bare Z and "Redo" sends Ctrl+Z, which is really undo. HSL "previous" and "next" move the wrong way. The copy and paste settings (crop) buttons abort instead of copying or pasting the settings. There are no buttons to set white balance to Auto or As Shot. When the dial stops turning, the final update should switch clipping display off. All of these should work as their labels say.

Right now the plug-in's RunCommand handles buttons, but nothing in it acts on dial rotation. The host calls ApplyAdjustment with an action name and a signed diff, and without an override those turns probably fall through to the base class and are lost. The debounce machinery already exists: there is a debounceTimer, a debounceAdjustmentName field and OnDebounceCompleted, which sends a zero delta for the last adjustment. Nothing in this file sets the name or restarts the timer on a turn, so the plumbing is there but unused.

I'll override ApplyAdjustment. Two zoom-tool action names need their own handling. For ActionNames.FIT_TO_WIDTH, a positive diff calls ZoomIn and any other value calls ZoomOut. ActionNames.START_SPOT_LOOKUP calls ZoomToOneToOne. Both return early, because zoom is not a develop setting and must not start the debounce. Every other name goes to ChangeAdjustmentValue with the diff. After that the method records debounceAdjustmentName and stops and restarts the timer, so each tick pushes the pause back and only one trailing update fires after the user stops turning. I keep the null-conditional calls on debounceTimer because the timer is probably created during Load, and a turn could arrive before that. That trailing call now passes clippingOn: false instead of forceSendCommand: false. The point of the pause is to switch clipping display off once the dial settles, and not to decide whether the command is forced. I need to check that ChangeAdjustmentValue in the controller accepts a clippingOn parameter, and what it defaults to during turning, so that clipping shows while turning and is cleared afterwards.

The remaining fixes are small mapping errors in RunCommand. "undo" should send Ctrl+Z, and "redo" should send Ctrl+Shift+Z rather than Ctrl+Z. The HSL pair has its keys swapped: lr_hsl_previous should send 'P' (0x50) and lr_hsl_next should send 'N' (0x4E). The crop copy and paste commands pass abort: true, which cancels the operation. They should pass copyAll: true and pasteAll: true, so the controller's CopyDevelopSettings and PasteDevelopSettings need those parameter names.

For white balance I'll add two cases next to the reset commands. The whiteBalanceAutoCommand and whiteBalanceAsShotCommand constants are declared with the other command names in the partial class, and the two cases call QuickDevelopSetWhiteBalance with "Auto" and "As Shot". I'm using the existing quick-develop path instead of the generic lr_set_white_balance case because these are fixed presets with no parameter to parse. I should confirm that those strings match what the Lightroom side expects.

ActionNames is a new static class that holds the wheel and folder action names, including FIT_TO_WIDTH and START_SPOT_LOOKUP. The switch in ApplyAdjustment uses those constants so it matches whatever the zoom wheel tool hands back. The comparison is case-sensitive, unlike GetActionParameterValues, which lowercases first. That is fine as long as the tool passes the exact constant.

Tests, for example through the example host's "run" and "adjust" commands, should check the following. The undo and redo keystrokes and modifiers are correct. HSL previous sends P and next sends N. Adjusting the fit-to-width action with +1 zooms in and with -1 zooms out, and neither starts the debounce. Spot lookup zooms to 1:1. A normal adjustment forwards the diff unchanged, and after a burst of turns exactly one zero-delta call follows, with clipping off, for the last adjusted name.